When the info bar gets too narrow, the truncation logic that shortens its text to fit crashes. This happens when the text is short or the bar is tiny, because it tries to take a substring with a negative length. The bar should show whatever it can without throwing.

The truncation loop keeps running while the measured text width is greater than InfoBarRect.Width minus 6. Each pass it takes a substring of _infoText of length _infoText.Length - (3 + removeChars), appends "...", and grows removeChars. Nothing stops the loop when the bar is narrower than even "..." or a couple of characters. Once that length drops below zero, Substring throws ArgumentOutOfRangeException. The existing comment already names this hazard for text shorter than 3 characters.

I'll add a second condition to the loop so it also requires that length to be at least zero. The loop then stops once nothing is left to remove. At zero the result is just "...", which may still overflow the bar. I accept that over hiding the text or throwing. I'll update the comment to match the new behaviour.

A test should pin down two cases: a one- or two-character string in a narrow bar, and any string in a bar under 6 pixels wide. Neither should throw, and the normal truncation case should produce the same result as before.